When the Tapjoy points reply never arrives, startup loads the Menu after 15 seconds. If the reply then shows up late, it loads Menu again and pulls the player out of whatever scene they have moved to. A reply that arrives after the time out should not change the scene.

Right now FetchPointBackMonoBehaviour.Start asks for the points. Update loads "Menu" once timeSinceLevelLoad passes 15. on_tap_points always ends by calling LoadLevel("Menu"), whether or not the count is negative. Nothing tells the callback that the time out has already fired. So a late reply, even one that comes after the player has gone on to another scene, sends them back to Menu. The callback is static and runs after this behaviour may have left its scene, so I'll keep a static flag. Start clears it, the time-out branch in Update sets it, and on_tap_points skips loading Menu when it is set. I still let a late reply save the points and convert them to lightning, because losing that data seems worse than only skipping the scene change. The header comment and the comment inside the callback need to say this too.

The existing startup test should go on. After Menu loads at the time out, it loads "Lobby", sends a pending reply of 25, advances a couple of frames, and asserts that the scene is still "Lobby". Resetting the flag in Start matters so that a later run of AutoLogin doesn't inherit a stale time out. The no-time-out path needs a look too, so a prompt reply should still load Menu.